The help screens and child-control cleanup for this form depend on slicing two characters out of the control's Name. With the current control names, that slice does not give the intended state code. Help then loads for the wrong code, and child controls in Panel2 are not matched for disposal. A short name can even throw. Help should always use "ME", and cleanup should find this module's controls reliably.

Right now the loop over SplitNaviInput.Panel2.Controls decides which children to dispose by building type-name prefixes from this.Name. One prefix is "NorsaVo.ZentaNex.OLTST" plus two characters taken seven from the end of the name, plus "CCorp". The other uses Substring(5, 2) plus "GeneralForms". The FAQ builder gets Substring(5, 2) as the state id. Our controls live in NorsaVo.ZentaNex.NorraNor, so the built prefixes probably never match their real type names, and the children are skipped during teardown. The sliced id is also just a fragment of the control name, not the code the help content is keyed on. A Name shorter than seven characters would throw ArgumentOutOfRangeException.

I am replacing the derivation with fixed values. The prefix check becomes "NorsaVo.ZentaNex.NorraNor." and "NorsaVo.ZentaNex.RALVILIXGeneralForms", and the id passed to buildFAQHtmlForBrowser becomes "ME". Renaming controls to fit the slicing would be fragile. The frmHelpShow callers in the sibling controls need the same "ME" substitution. A test should check that a NorraNor-namespace control in Panel2 is disposed while gblnIsReturnClosing is set. It should also check that the help HTML is built with "ME" no matter what the form's Name is, including a short one.